The rare chest purchase test in ShopTests only checks gems and the result popup after claiming. It never looks at the confirmation dialog the player sees first. I want the test to verify that this dialog shows the correct rare card amount from the chest table and has no placeholder or missing-text markers.

Right now the test clicks rare_chest_1 and then Confirm/Claim in a single Play call. After that it asserts on Gems, on ShopBuyChestObject being active, and on the drawn cards. Whatever the Confirm dialog shows in between is never looked at. A wrong amount or an unfilled label would slip through, even though table (DataChestInShop[1]) is already in hand.

I'll split the Play call. The first call clicks the chest and uses "show Canvas/Shop/Confirm" to capture the dialog text. I assert that the text contains no "!", which is probably how missing or unlocalized strings show up in this dump. That reading needs a check against the harness. I also assert that it contains "ChestInfo/Rare/Amount: " followed by table.NumberCardRareChestRare[0]. The second call clicks Claim, and the existing gem, popup and drawn-card checks stay unchanged. Splitting the call should not change state, because the Claim click comes after the same chest click as before.